The title-screen code checks whether the boot sequence is active by comparing TitleBoot.Stage against a bare 0. It also names the list that comes out of TitleBoot.Plan and goes into Attach "bootOrder", which does not say what it holds. The task is to make the "boot off" test and that list's name say what they mean, without changing any behaviour, so the logo reveal and the boot shape path stay easy to follow.

Right now RevealWithLogo and the terrain setup both test TitleBoot.Stage != 0 to decide whether the boot sequence runs. A reader has to know that zero means "off". I'd rather compare against a named value from TitleBoot, TitleBoot.Off, so the intent sits at the call site and the two checks can't drift apart if the encoding of stages ever changes. That value has to exist on TitleBoot and equal the current zero, or behaviour shifts. I need to confirm that in TitleBoot itself. Related cleanup elsewhere in the project swaps other magic numbers for named constants, so this fits the same pass.

The out list from TitleBoot.Plan is passed straight to TitleBoot.Attach. It is currently called bootOrder, but it probably holds feeder indices rather than an ordering, so I'm renaming it to bootFeeders. That has to be consistent at the declaration, the out argument, and the Attach call. This is a pure refactor, so a check should only pin down that with the stage off, no plan or boot is built and the reveal takes the non-live path. With it on, Attach still receives the same plan and list.